Two blocking validation messages leave the user guessing. One says a recipient has no email. The other says that no signer is tagged to supply a document. Neither says which recipient or which document is meant, so in an envelope with many recipients or documents the user has to hunt for the culprit. Each message should name the item at fault: the recipient's display name for the missing email, and the document's name for the signer-supplied document without a signer attachment tab.

Today the recipient check walks the recipients. When it finds one that is not a bulk recipient and has an empty Email, it adds a Blocker for RecipientWithNoEmail using the plain resource string ValidationMessage_RecipientWithNoEmail, then breaks. The document check loops over GetAllEnvelopeAndTemplateDocuments and sets foundUntaggedDocumentSuppliedBySigner when a signer-supplied document has no signer tag, then breaks. It adds ValidationMessage_NoSignerToSupplyDocument without saying which document. In both cases the information is available at the point of detection and then thrown away.

For the recipient I can pass recipient.DisplayName through string.Format right where the message is built, since the recipient is still in scope. For the document the message is built after the loop, so I need a local, untaggedDocumentName, assigned from doc.Name next to the flag. I keep the flag rather than testing the name for null, because a document could have an empty or null Name and should still raise the blocker. Both checks still stop at the first offender and report one message each, as before; I'm only adding detail, not listing every case.

The resource strings have to gain a {0} placeholder, in the default resources and in any localized copies. Otherwise the name silently won't appear. A stray brace in a translation would also make string.Format throw, so the translations need a look. A test should build an envelope with a named recipient lacking an email and assert that the name appears in the blocker text. It should do the same for an untagged signer-supplied document and its name.